The handler for the HTML editor's content-change event is named after a comment control, but the control it handles is m_ctrlHtmlEditor. This misleads anyone reading or searching the code. The handler's name should match the control it serves, and its behaviour should stay exactly the same.

InitEvents subscribes m_ctrlHtmlEditor.ContentChanged to a handler called m_ctrlComment_ContentChanged. The handler takes the html string and, when m_raiseChangeEvent is set, sets m_changed to true. The behaviour is fine. The name is the problem: it points at a comment control instead of the HTML editor, so the usual control_Event pattern sends a reader looking for a field that doesn't match. The subject box already follows the pattern with m_txtSubject_EditValueChanged.

I'll rename the method to m_ctrlHtmlEditor_ContentChanged and update the subscription in InitEvents, keeping the same Action<string> wrapper. The method is private, so nothing outside the class can depend on the name. I'd still search the file for any other reference, such as an unsubscribe or a designer hookup, and update it too. No test needs to change. A build plus a check that editing the HTML content still marks the note changed should be enough.